In the arcade spawner, the variable that holds the random pick of which edge enemies spawn from is named `switchInt`. The name says nothing about what the value means, which makes the spawn logic harder to follow. It should be named for its meaning. Spawning behaviour must stay exactly the same.

In `GameManagerArcade`, a random integer from `Random.Range(0, 3)` (0, 1 or 2) picks a case twice. The first switch uses it to fix `posY` for the whole wave, with case 0 setting `posY` to `spawnYMin`. The second switch, inside the loop over `nbEnemyToSpawn`, picks each enemy's other coordinate, where case 0 draws `posX` from `spawnXMin` to `spawnXMax`. So the value really stands for which side the wave comes from, but `switchInt` only says how it is used. I'll rename it to `side` in its declaration and in both `switch` statements, and change nothing else. I'm doing the same kind of cleanup in `EnemyBasicMoveArcade` (`vector` becomes `direction`) and `PlayerArcade` (`offset` becomes `spawnPosition`, since it holds a position).

I'm keeping the integer and not switching to an enum. An enum would be more expressive, but it would change the type and the case labels, and this should be a pure rename. A compile check is the real test. A spawn test could check that for each `side` value the fixed coordinate and the random range match what they were before.